Three test classes each carry their own hand-rolled loopback HTTP server for slowing a game download: DiscordTests has SlowZip, GameTests has Trickle, and WindowTests has SlowServer/Answer. They differ in small ways: how the body is split, error handling, whether a connection blocks the next one. The test helper should offer one shared way to serve a given body slowly as a product's download, so every download test behaves the same and stays short.

Today each class starts a TcpListener on 127.0.0.1 and answers requests in its own way. SlowZip and Trickle accept clients one at a time on a single thread and handle each inside the loop. So while one GET sleeps in its pause, a second request (the HEAD for the length, or a retry) waits. Trickle catches every exception and splits at (Length+1)/2. SlowZip tolerates a null request line. The WindowTests server claims a 100000000-byte body and trickles 1000 bytes every 100 ms for as long as the GET runs.

I am putting one method on Launcher that takes the sheet column, the file name, the body and the pause. It answers HEAD with the Content-Length only, and for a GET it sends half the body, sleeps pauseMs, then sends the rest. It then writes the loopback URL into the URL.win sheet and returns the launcher for chaining. Each client gets its own background thread, so a sleeping download never holds up a HEAD request. Only IOException is swallowed, because that is just the launcher hanging up.

A small zip property reads IFSCL.zip from online, so DiscordTests and WindowTests can pass it. GameTests keeps only its padded-zip builder. WindowTests gets "still downloading" by using a long pause, 60000 ms, instead of an endless trickle, so it no longer needs to stop the server. The existing download tests should pass unchanged: progress midway, the Discord presence, and the quit dialog during a download.